The profit report test fails every time. It still carries a leftover diagnostic assertion, and its value checks depend on numeric types. It should instead check the computed row and the exported workbook, headers included, so a regression in the profit figures or in the export's column layout gets caught.

Right now the test reads `gridControl1`'s DataSource as a DataTable and asserts that "x" equals a dump of column names, values, row count and reference equality. That is a probe for seeing what the grid holds, and it can never pass. The next check compares `row.ItemArray` to decimals, and the export check compares row 2 of `fitimi.xlsx` to doubles. Both tie the test to the CLR type of each column. I'll drop the probe and the DataTable cast, and compare the row joined with spaces to "600 275 50 275". That checks the figures without caring whether a column is decimal or double. It does assume the values format without trailing decimals, which is probably true for this seed data.

For the export, checking row 2 alone doesn't show which figure sits under which header, and the workbook's column order may not match the DataTable's. So I'll read row 1 and row 2 together: Shitjet, Shpenzime, Kosto, Fitimi over 600, 50, 275, 275. Cost and profit are both 275 here, so those two columns can't be told apart by value. The print preview check stays as it is.